The GUI manager script has misspelled and meaningless field names that make it harder to read and maintain. The private flag for the life-restore transition is spelled `restoredLiife`. The missile-availability flag is `canLauchMissile`. The two shared integer counters are just called `i` and `j`, even though one drives the typewriter text coroutine and the other drives the restore-life timer images. The comments that refer to these fields repeat the odd names. I want these renamed to clear, correctly spelled names and the comments updated to match, with no change to behaviour. Similar small naming cleanups in the jet and enemy scripts should happen at the same time.

GUIManager keeps several private fields whose names get in the way. The flag `restoredLiife` is set by RestoreLife once `j` reaches 3. It is then read and cleared in the `currentUI` setter's GameMenu branch, which hides `restorationMenu` and calls `managerGame.ReSpawnPlayer()`. `canLauchMissile` gates the missile button hit test in both input paths. It is set in the `missileCount` setter and in CheckMissilePower, and read there to decide whether to write `missileCountText`. The two class-level ints `i` and `j` are the worst of these. They sit just above the RestoreLife doc comment. `i` is the cursor EditText advances through the character array, and `j` is the index into `timerImages` that RestoreLife steps through. With names that short and generic they look like stray loop variables. Someone could easily shadow them or reuse them in an unrelated loop, and that would quietly break one of those coroutines.

There is no functional defect to chase. The problem is legibility, so I will do pure renames: `restoredLiife` to `restoredLife`, `canLauchMissile` to `canLaunchMissile`, `i` to `textIndex`, and `j` to `timerIndex`. Those last two names say which coroutine each field belongs to. I considered the alternative the code itself hints at, which is to pass the index into the recursive coroutines as a parameter instead of keeping shared fields. That would change how the swipe handler and the restoration case reset state before calling StartCoroutine, and how StopAllCoroutines interacts with a half-finished sequence. It is a behavioural change, so I am leaving it out of a cleanup.

The comments need the same care as the code. The note in the `currentUI` setter lists the one-shot flags by name. The comment in the restoration case explains that `j` is reset so each restore shows `timerImages[0..2]` from the start, about 2.1 s at 0.7 s per image. The comment in the swipe handler explains why `i` must be reset before EditText starts. The doc comment on RestoreLife names the flag as well. All of these get the new identifiers so they do not point at names that no longer exist.

The edge cases are about missing a reference rather than about logic. `canLauchMissile` is written and read in many places: the first two branches of the missile count setter, every case of CheckMissilePower and the check after the switch, and the two identical input handlers. A missed one would not compile, so the compiler will catch it. The risk is different for `i` and `j`, because the file may have local variables of those names in other loops. I will rename only the field references in EditText, RestoreLife, the restoration case and the swipe handler, and leave any local loop counters alone. None of these fields are public or serialized. `restoredLiife` is private, and the ints are class-level fields with no access modifier, which C# treats as private. So renaming them should not affect inspector data, although anything that reaches them by reflection or string name still needs a look.

The same tidy-up applies in two nearby scripts. In JetControl, `oldRod` holds the start rotation and becomes `oldRot`. In EnemyManager, the loop variable `children` becomes `child`, and `eTrans` becomes `pos`. EnemyManager's closest-enemy search also has a `directionToTarget` variable that only holds `enemy.position` before an offset is taken, so I will drop it and compute the offset directly.

Since the intent is identical behaviour, what needs checking is that the project compiles and the flows still work. A restore should still cycle through the three timer images and respawn the player. A description swipe should still type its text from the first character. The missile button should still work only when missiles are available for the selected fighter.